Discovery has no way to learn which network adapters it can run mDNS on. The system network source only reports that something changed. It should also list the adapters that are up, are not loopback and support multicast, each with its interface indices and IPv4/IPv6 addresses. Discovery needs that list to open its transport on the right interfaces and to retract addresses that disappear.

Right now SystemLanNetworkSource subscribes to NetworkChange.NetworkAddressChanged and NetworkAvailabilityChanged and passes the signal on, and that is its whole job. The ILanNetworkSource contract now also requires GetInterfaces, because LanDiscovery's ReopenAsync calls it. ReopenAsync filters the result by address policy, builds a signature from it and hands it to IMdnsTransport.Open. So I will walk NetworkInterface.GetAllNetworkInterfaces and skip any adapter that is not Up, is Loopback, or does not report SupportsMulticast. For the rest I read GetIPProperties, keep only the InterNetwork and InterNetworkV6 unicast addresses, and build a LanInterface from adapter.Id, the IPv4 and IPv6 indices (through the existing IPv4Index and IPv6Index helpers), and those addresses. This file needs a System.Net.Sockets import for AddressFamily.

I do not filter private addresses here. EligibleInterfaces in LanDiscovery owns that policy, so this source should report every address and stay free of policy. Adapters can throw NetworkInformationException or PlatformNotSupportedException when asked for properties, and one bad adapter should not hide the others, so I catch those two per adapter and skip it. An adapter with no usable addresses still gets listed, and EligibleInterfaces drops it later. Real adapters are hard to mock, so a test here is limited. The key behaviour, excluding down, loopback and non-multicast adapters, probably needs to be tested through a fake source at the LanDiscovery level.